The jobs tests in JobsTests still point to an outside document. The class summary reads "One test a job of ../shared/GAME.md", and each test carries a numbered comment like "// J1" or "// J7, two notes in the zone at once" that ties it to an entry in that document. The tests should read on their own, without relying on a relative path to another file or on a numbering scheme kept somewhere else. If that document moves or gets renumbered, these comments silently go stale and mislead. The test names already say what each one checks. Behaviour must not change.

Right now the summary on JobsTests says the class holds one test a job of ../shared/GAME.md, exercised through the start's layouts, frames and commands. Each [Fact] or [Theory] then has a trailing comment with a job number, J1 through J11. J7 appears twice, once with the note "two notes in the zone at once". The tests themselves, such as MenuShowsBalanceAndHidesOwnedSongsButtons, AdGrantsATicketOnlyAfterStartInitializedTheService and RetryStartsAfreshAndMenuKeepsOnePlayer, are named descriptively.

The problem is coupling through comments. A relative path and a parallel numbering scheme live in prose that no compiler or test runner checks. If the document is renamed, moved, or its jobs reordered, these labels turn wrong with nothing to flag it. The "one test a job" claim is also already loose, since J7 maps to two tests. The descriptive method names carry the meaning anyway, so the numbers add a dependency without adding information.

I could keep the numbers and only fix the path, or move the job descriptions into the comments. The first keeps the fragile cross-reference. The second duplicates what the method names already say and would drift in its own way. The simplest honest option is to reword the summary to "The jobs, through the start's layouts, frames and commands." That keeps the point about how the jobs are driven and drops the external path and the one-to-one claim. Then I strip the job tags so each attribute stands alone. For J7's second test, the "two notes in the zone at once" detail is already expressed by OlderNoteLeavingIsDestroyedAndTheNewerStaysMarked, so nothing is lost.

The assembly-level CollectionBehavior attribute and its comment about static engine state have to stay as they are, since that comment explains real behaviour. The InlineData rows on the theory stay, as do all method bodies and helpers like Notas, Ate and Duelo. No other code needs changing. It is worth a quick search of the project for other references to the J-numbers or to that document path. I'd leave any such references alone here, but it's good to know whether they exist.

There is nothing new for a test to pin down. The change is comment-only, so the requirement is that the suite compiles and that the same set of facts and theory cases is still discovered. Running the tests before and after should give identical results, and the non-parallel collection behaviour must stay in force.